The click-targeting manager no longer builds against the current click-target component, the TypeTarget enum and the player manager. It still reads a per-target id field, a type-getter method and a transform-getter method that the target no longer offers. It switches on enum members that are gone. It asks the player manager for a client player id it no longer exposes. It also calls an id lookup that nothing defines. The goal is for the manager to compile again and behave as before: selecting and cycling targets, building target info, and never reporting the local player as a selected target.

The manager walks _listCheckAround and matches each entry against a wanted id through `_IdTarget`. The target component now exposes its id as the `TargetId` property, which its Init sets and its reset path clears to 0. Type and transform are the same story. `TypeTargetCurrent()` and `ReturnTransform()` are gone. The component keeps `TypeClickTarget`, and since it is a MonoBehaviour, `transform` is there for free. I'll point the references at those members rather than add wrapper methods back on the target, because other callers are probably already moving to the properties. The new `AndDataPlayer`/`AndDataEnemy` builders on the target cover the info calls.

The switch over the current type names `UeThu` and `Boss`. Init now only assigns Player, Enemy or UeTho, and the reset path assigns None. I'll drop those two case labels and keep the empty UeTho branch. The default branch still catches anything else, so no behaviour changes there.

The manager calls `FindIdTarget` in two places, but nothing defines it. I'll write it as a small private helper. It returns the first entry's TargetId, or -1 when the list is null or empty. With -1 no item matches, so `_infoTargetCurrent` stays as it was and no exception is thrown. A target that has been reset carries id 0, and -1 never collides with that. The code next to the two foreach loops says the list must already be non-null, and the helper's null check doesn't change that requirement for the loops themselves.

For the own-player guard I'll compare the id against `_playerManager.GetMyPlayer()?.GetPlayerID()`. If there is no local player yet, the lifted comparison is false, so the selection is reported. This case needs a look in case it matters during loading. A test should pin down three things. The helper returns -1 for null and empty lists and the first TargetId otherwise. Selecting the local player's id with TypeTarget.Player does not invoke `_actionTargetSelect`. Selecting any other id does invoke it.